When the SalesForce schema download fails or is cancelled, the worker crashes with an exception instead of logging the failure and moving on. The HTTP client and response used for the SalesForce post are also never disposed, so each submission leaks sockets and resources.

Right now the worker calls `_downloaderTask.Wait()` and then checks `IsFaulted` or `IsCanceled` to log "Downloading SalesForce schema xml file has been failed." That check never runs for a faulted or cancelled task, because `Wait()` throws an `AggregateException` first. I'll catch and swallow that `AggregateException` around the wait, so control reaches the existing status check and the failure is logged through the intended path. This is better than dropping the wait or restructuring around the continuation. I'm catching only `AggregateException`, not everything, because that is what `Wait()` throws for task failure and cancellation.

Separately, `new HttpClient()` and the `HttpResponseMessage` from `PostAsync(...).Result` are never disposed. I'll wrap both in `using` blocks. The existing catch around the post stays as it is. A test should make the downloader task fault or cancel and check that the worker logs the failure message instead of throwing.